The game model has no support for the gallery. Players cannot list gallery items for a category or see which grades of each item they have acquired. There is also no per-grade count of gallery items. Add both, so gallery data is reachable from the model like alliance gifts and other features.

The test class already exercises features through game.Alliance and similar accessors using GameModelTests.Run, but there is no gallery accessor. I want game.Gallery to list items for a master type such as GalleryMasterType.Equipment, returning typed items like GalleryItemEquipment. Each item should report its acquired grades, and I intend to derive them from what the repository holds. That means collecting the distinct grades of equipment whose MasterId maps to the gallery entry, sorted ascending. That ordering is what the test compares against. I also want a batch call that returns grade counts for several gallery ids at once.

The endpoint wiring and the GalleryMasterType enum probably need adding in other files. The test should pin down a few things. Acquired grades for master id 1 must equal the sorted distinct grades of held equipment with MasterId 21000006. Gallery id 1 should return an empty Counts list. Ids 2 and 3 should report 2 and 1 as their first count.